The employee main screen still leans on the old Verlog_Lib library and on the old event state names, even though neighbouring screens have moved to the shared state set in ClsGlobal.ObjectEventState. Opening the employee details screen should send the same "show for editing" or "show for new entry" signal the rest of the app now expects. The error box in SetTexts should carry the plain "Verlog" caption used elsewhere, without the old translation helper. Otherwise the screen is out of step with its listeners and keeps a library dependency we want gone.

Today this screen imports Verlog_Lib and Verlog_Lib.Database. As far as I can tell from this file, only one thing uses them: the catch block in SetTexts builds its MessageBox caption with clsTranslation.GetTranslateString("Verlog"). The code that opens employee details raises FireShowEmployeeDetailsEvent with ClsObjectEventArgs. It uses ClsGlobal.ObjectEventState.UpdateExistingObject when item.IsExisting is true and CreateNewObject otherwise. It does this in two places: when frm is null and a new frmEmployeeDetails is created, and in the branch that only activates an already open form.

The state enum is being unified across the project. Other screens now use Added and Updated for changes that were saved. So the old names here are probably gone, or at least no listener checks for them any more. I'm mapping the existing-item case to ShowForUpdate and the new case to ShowForNew. I'm not using Updated or Added, because here nothing has been saved yet. We are only asking the details screen to present an employee. If I reused Added or Updated, any list that refreshes on those states, such as OnEmployeeChanged in the all-employees screen, would reload for no reason. The comment above the IsExisting check names the two states, so I'll rename them there too.

For the caption I'll use the literal "Verlog", as the offer screens already do. I could route it through ClsGlobal.cLanguage.Read instead. But this handler runs precisely when loading the language strings has failed, so a second translation lookup in the error path is fragile. A fixed caption always shows. Once that call is gone I can drop both Verlog_Lib usings. ClsLog, ClsGlobal and ClsObjectEventArgs are probably defined in the Calmeto project itself, but I still need to confirm nothing else in the file resolves through those namespaces.

Both branches must change together. If only the new-form branch changes, an already open details form would get a state it no longer understands. I also need to check that frmEmployeeDetails, or whatever listens to FireShowEmployeeDetailsEvent, now switches on ShowForUpdate and ShowForNew, or it will ignore these events. A test should check four cases: an existing employee raises ShowForUpdate and a new one raises ShowForNew, each with the details form closed and with it already open, and the same item object is passed in the args every time. It should also force SetTexts to fail and check that the error box appears with the caption "Verlog".